Several test classes each contain their own copy of the code that starts a brand module the way MainWindow.StartModule does on connect and then pulls the device off the DeviceConnection. Some copies resolve the module directly, some look it up by the brand's name, and one builds its own container and ServiceLocator by hand. The texts test in the service pages tests also re-implements a fake welder and wires it into a ZEXNv4 device by reflection, even though the ZEXNv4 tests already have such a peer. I want one shared way to start a device in tests, so the copies stop drifting apart.

Right now the service pages tests start ZEXNv4 in two places by resolving ZEXNv4Module, calling Start, and reading the device from DeviceConnection. The texts test also defines a private Welder that implements IProtocol. It records each request as a JObject and always answers with a status 0 response. Reflection then pushes it into the device's private "communication" field inside a JsonCommunication. The ZEXNv4 tests hold a DevicePeer and a Start helper that do the same job, but both are private. The Bascom tests and the file-loading tests each have their own version of the module-by-name lookup, and the report tests construct a BASCOMModule directly. The report test even sets ServiceLocator by hand.

I'll put one extension method on IUnityContainer, next to TestContainer.Create. It finds the module as "LanvaVo.Device." + brand + "Module" in the DeviceBase assembly, starts it as a Castle IStartable, and returns the connection's device. I considered keeping a generic Start<T> as in the file-loading tests, but that would need a type argument for every brand. Returning DeviceBase and letting callers cast is simpler. The ZEXNv4 Start and DevicePeer become internal so the texts test can use them instead of its own Welder. The Bascom Open and Data helpers also become internal so the report test can open welds.zee through them.

With those helpers shared, the texts test drops its Welder along with the System.Text and Newtonsoft usings, and the ZEXNv4 namespace import also goes. The second ZEXNv4 start in the config templates test becomes c.Start(DeviceBrand.ZEXNv4). I also want to drop the [Collection("ServiceLocator")] attribute and the ServiceLocation using. Before I do, I need to check that nothing left in this class still depends on the global locator, because losing the collection means its tests may run in parallel with the other collections.

Existing assertions should keep passing unchanged. The texts test still depends on the peer returning a success status for every request and on requests being recorded. DevicePeer keeps every request and answers with the body set for its endpoint, so I should check that the assertions read requests the way DevicePeer stores them.